The pre-translate message handler first copies the marshalled native MSG into a local variable and only then builds the event arguments from it. That temporary adds nothing. Fold it away so the handler reads more directly, with no change in behaviour for subscribers.

Right now the handler reads the native MSG at msg with Marshal.PtrToStructure and casts it to System.Windows.Interop.MSG. It stores the result in a local called message, passes that into a new PreTranslateMessageEventArgs, raises m_pPreTranslateMessageEvent with a null sender, and returns 1 if args.Handled is set, else 0. The local is used only once. The same kind of single-use temporary is being removed from other interop wrappers at the same time (GetImpObj, GetWnd, the owner-window lookup). Doing this handler the same way keeps them consistent.

I am passing the marshalled struct straight into the constructor and leaving everything else as it is. That covers the early return of 0 above, the existing comment about the layout, the event call and the Handled check. Because MSG is a value type, a copy still ends up in the args, so nothing changes for subscribers. A test should check that a known native MSG gets to the handler with the same hwnd and message values, and that setting Handled still gives 1.